File paths across the code base are built with a hard-coded backslash between a folder and a file name, and the same applies to the folder-containment checks. That only works on Windows. On a host whose directory separator is a forward slash, temp files end up with odd names, and the checks that keep a file inside its folder compare the wrong paths. Path building and these checks should use the separator of the platform they run on.

In this file, two helpers build the temp file path as the directory, a literal backslash, the name and an extension, and then call EnsureFileInDirectory before File.Delete. That check normalises the base folder by appending a backslash, calling Path.GetFullPath and trimming both separator kinds, and compares it with the parent of the file's full path. On a platform that uses forward slashes, the backslash becomes part of the file name. Path.GetDirectoryName then returns the parent of the whole "dir\name" string rather than the folder itself, so the comparison fails.

I'll replace the literal with Path.DirectorySeparatorChar and keep the existing format pattern. Path.Combine would be tidier, but the extension is a separate argument, and keeping the format keeps the output on Windows identical. The same literal appears in controllers and storage helpers that use IsDirectlyInFolder, IsPathInsideFolder and the UNC share path, so those need the same treatment. The folder check has to run before the delete in every case. A test should confirm that a plain name resolves inside the folder on both separator styles, and that a name containing ".." or a path separator is still rejected before any file is deleted.